The test helper for clicking an item in a window's open context menu runs the item's click handler but leaves the menu open. Its Show call never returns, so the window's UI thread cannot end and tests hang. Clicking should close the menu, as a real click does.

Right now MenuClick finds the MenuItem by text and posts PerformClick to the form through BeginInvoke. PerformClick only raises the Click event. It does not touch the menu's modal tracking loop, so while the test is running, the context menu's Show stays blocked. The window's thread cannot finish, and tearing down the test probably hangs. A real mouse click goes through the menu's tracker, which closes the menu and then runs the item.

So I reach the private "tracker" field on Menu by reflection, using the existing All binding flags, and call its ExecFocusedItem with the open menu and the item. That reproduces the user path. Calling PerformClick and then trying to dismiss the menu separately would depend on ordering and would still skip the tracker's own cleanup.

I evaluate menu() once so the menu and the item come from the same instance. The reflection call stays inside BeginInvoke on the UI thread, and the method is looked up from the tracker's runtime type.

A test should show that after MenuClick the handler has run, Show has returned, and the form's thread exits.